The friend list menu shows the wrong rows. In the follow list, the first followed player never appears, because the row for index 0 is always hidden. In the follower list, and in the offline-friend variant of the follower list, visibility is inverted: real follower rows are hidden and out-of-range slots are shown. Follower rows also display the follow list's icons and rebind on the follow list's icon-loaded event, so avatars can be wrong. Every entry in both lists should be visible with its own icon, and empty slots should stay hidden.

The follow list passes `m_FollowList.Initialize` a count of `followEntries.Count`, but its row callback hides any index below 1. Index 0 is a valid entry, so the first followed friend is silently dropped. The comment beside that check says the lower bound differs on purpose between the two lists. Nothing supports an offset: the callback indexes `followEntries` directly, and the follower callback starts at 0. I'm treating the comment as describing the bug, so I'll make the bound 0 and reword the comment.

The two follower callbacks share the same inverted visibility. When the index is out of range they call `SetActive(true)` and return. When the index is in range they call `SetActive(false)` and then go on to bind the row anyway. The in-range path fills the item with data, so it is clearly meant to be shown. I'll swap both branches in both callbacks, the one that uses `Init` with `OnFollowerItemSelected` and the one that uses `BindOfflineFriend06` with `OnFollowerItemTapped`, so each list behaves the same way. Fixing only one of them would leave the offline view broken.

The first follower callback also has a copy-paste error. It reads `followIcons[index]` while indexing by follower position, and it adds its deferred rebind to `onFollowIconsLoaded`. That shows a follow entry's avatar next to a follower's name. It can also go out of range when there are more followers than follows. The rebind would fire on the wrong load event too. The offline callback already uses `followerIcons`, so I'll point the first one at `followerIcons` and `onFollowerIconsLoaded` throughout, including the null check and the closure. I should still confirm that `followerIcons` is sized to `followerEntries` and that `onFollowerIconsLoaded` is invoked when follower icons finish loading. Those are probably true, since the offline path relies on them.

Tests should cover several cases. A follow list with N entries shows exactly N active rows, and row 0 shows the first entry. Both follower variants show in-range rows and hide out-of-range slots. A follower row takes its icon from `followerIcons` at the same index. A row whose icon is null gets rebound once follower icons load and is not affected by follow icons loading. An empty list should show no active rows.